Under Mono the application's settings collection is read-only. Because of that, the log file path that the GUI and the command-line/MSBuild entry points pick, a log.html under the local application data folder, cannot be stored there. Logging should still go to that chosen location on Mono as it does on .NET, and should fall back to the configured or default name otherwise.

Today GetLogFileName writes "log.html" into ConfigurationManager.AppSettings whenever the key is missing and then reads it back. Main and Commandlet also call AppSettings.Set("LogFile", ...) to point logging at a log.html under the local application data folder. On .NET that in-memory Set works. Under Mono AppSettings is read-only, so those Set calls fail and the chosen path is never stored. I want the chosen path to live somewhere writable that is scoped to the process. The AppDomain's data slot fits: Main and Commandlet call SetData("LogFile", path), and the logger reads it back.

GetLogFileName then stops writing anything and becomes a read-only lookup with a fixed order of precedence. The domain data wins, then the config file's LogFile entry, then a plain "log.html" relative to the current directory. With the fallback in place the result is never null, so the existing null check stays only as a guard. Main sets the path before InitializeComponent and before the first Logger call, so the order still holds. A test should pin down that precedence: domain data overrides config, config overrides the default, and the default applies when neither is set. It should also confirm that nothing tries to write to AppSettings anymore.